Several public method names in the conversion code are misspelled, for example checkConstrains and CheckLevelCNamspaceAndSchema. The misspellings make the API harder to search and read. The names should be spelled correctly, and every caller should keep working with no change in behaviour.

The check sequence calls m_xmiParserManager.checkConstrains() at step 2 and m_rulesManager.CheckLevelCNamspaceAndSchema(m_Umlmodel) at step 25. Both names are typos. The parser manager's checkConstrains forwards to the XMI 1.1 parser's checkConstrains(XDoc) when m_xmi1_1 is not null and otherwise returns true; that parser method has the same misspelling, so the typo spreads through two layers. The fix is a straight rename to checkConstraints and CheckLevelCNamespaceAndSchema, with every call site updated. I don't want to keep the old names as aliases: the methods look internal to this project, and a second name would keep the confusion alive.

Other callers have to change too, including the place that runs the stereotype check. I'll search the whole solution for the old spellings, and for reflection or string-based lookups, before building. While I'm in the parser I'll also fix the GetMultiplicity parameter names, boundaryElemment and Upperboundary, including their XML doc comments. A build plus the existing check run should confirm nothing changed: each step still sets error on failure and moves progress the same way.